Some code reads the growth-package step and the account through names they don't expose yet. The step needs its ID and the achieve count it requires, and the account needs its ID and ticket counts. Without these, that code can't compile or get the values.

GrowupPakageTry_KAKAO already exposes its fields through several alias properties: index maps to ActiveIndex, rewardCategory to ItemType, and rewardIndex to ItemID. stAccount does the same, routing UserNum, strUserID and userKey to strAccountID, plus aliases for realRuby, bonusRuby and crystal. Other code in the project probably refers to these objects by names that don't exist yet. On the growth-package step that means an ID and a required achieve count. On the account it means ID and COUNT.

I'll follow the existing pattern and add thin get/set aliases rather than renaming fields or changing callers. That way serialization of the underlying fields stays untouched. On the step, iID maps to ID and iCount maps to Achieve_KET, with a note that it is the achieve count the step needs. On the account, ID maps to strAccountID and COUNT maps to the tickets array. COUNT hands out the same array reference, so callers who mutate it change tickets directly.

The callers elsewhere still need a look. A test should check that each alias reads and writes the same underlying field.